The "select a user playlist to edit" picker is a near-copy of the ordinary user-playlist picker: same look, same list of user playlists, same "please select" check and Back button, with only the form it opens being different. Any fix or visual tweak has to be made twice, and the two pickers can quietly drift apart. I want one shared picker behaviour, where the edit variant differs only in opening the playlist editor instead of the playlist viewer. Its window title, list contents, validation and close-after-use behaviour should stay exactly as they are today.

Today SelectUserPlaylistToEdit is its own partial Form with its own designer part. On load it sets the caption to "Dj Joox  (" plus the form's Name plus ")", turns off the minimize, maximize and control boxes, applies the colour scheme to the form and to lstUserPlaylists, configures acMessage (2000 ms delay, Segoe UI 12, no hot-track), and fills the list from UserPlaylistMaster ordered by UserName. btnSelect_Click shows an error if nothing is selected, otherwise opens EditUserPlaylist modally for the selected name and then closes; btnBack_Click just closes. SelectUserPlaylist does the same, except that its select handler opens UserPlaylist. That is the entire difference.

So the one thing that varies is which form gets created. I am adding a protected virtual factory, OpenUserPlaylist(string UserName), to SelectUserPlaylist that returns a new UserPlaylist. Its select handler calls that factory, shows the result modally and closes. SelectUserPlaylistToEdit then becomes a plain, non-partial subclass that overrides the factory to return a new EditUserPlaylist. I prefer this to a constructor flag or a mode enum on the base form: the base needs no knowledge of the edit variant beyond a comment, and a third picker later would be another small subclass. Because the subclass has no InitializeComponent, its designer file and any resource file are no longer needed, and the project file probably has to drop them. I still need to check that.

The title is the subtle part. The load handler builds the caption from this.Name, and the base's designer code probably sets Name to "SelectUserPlaylist". The subclass constructor runs after the base constructor, so setting Name = "SelectUserPlaylistToEdit" there keeps the current caption. I also need to confirm that the base's controls and event handlers are accessible and still wired when the form is subclassed. Hooking them up in the base's InitializeComponent should be enough, and that includes the double-click on the list that calls the select handler. Callers that create SelectUserPlaylistToEdit keep using the same type name and parameterless constructor.

A test should pin down several things for both forms: the caption of each form, that the list is filled in UserName order, and that selecting nothing shows the "Please select a user playlist." alert without opening anything. It should also check that SelectUserPlaylist's factory yields a UserPlaylist while SelectUserPlaylistToEdit's yields an EditUserPlaylist for the same user name, and that each picker closes once the opened form is dismissed.